DamageArea is indented with tabs, which probably clashes with the four-space indentation wanted across the scripts. Mixed indentation makes diffs noisy and the code awkward to edit. It should use four-space indentation, with its behaviour left exactly as it is.

DamageArea is a PoolObject with a public ShowTime of 0.5 seconds. Its Init(size, result) sets the transform's local scale to (size, size, 1) and starts the ReturnToPool coroutine. That coroutine waits ShowTime seconds and then calls Destroy() to send the object back to its pool. Every line of the class body is indented with tabs. That is the only problem here, and the logic is fine. I am only swapping each tab for four spaces and keeping nesting and content identical. This includes the unused result parameter, which I leave alone because touching it would turn a formatting change into an API change.

Other scripts that still use tabs need the same reindentation. I am doing the pool manager, the world view and the object view alongside this file. Any logic edits in those files stand on their own and need separate review, not a pass under the whitespace label. For DamageArea there is no behaviour to test beyond a clean compile. A whitespace-insensitive comparison of the file before and after should come out empty, which confirms nothing but indentation moved.